Searching tasks by description sometimes returns fewer results than exist. When one matching row fails validation, every matching row after it is dropped, even valid ones. The search should pass over invalid rows and keep returning valid tasks, up to the usual 25-result cap.

The loop that reads matching tasks puts three things in its while condition: the count under 25, reader.Read(), and Task.IsValidReader(reader). Because the validity check sits in the loop condition, the first row it rejects ends the whole loop. Any valid tasks that come later in the result set never reach the list, so one bad row silently cuts the search short. I want the loop condition to govern only the cap and the reader, and the validity check to run inside the body, skipping a rejected row with continue before a Task is built.

This keeps the 25 limit counting only tasks actually added, so skipped rows do not use up slots. If every row is invalid, the loop still ends when Read returns false. A test should return a reader with an invalid row between valid ones and check that the valid rows after it come back. It should also check that the result still stops at 25 valid tasks. Other search methods probably use the same loop shape and need a look.